The requisition tests can't tell a material group's code from its display name. The fixture gives the group's language row the same text for both, so a form that lists or filters by the wrong one still passes. Job 62 also never checks which group the form starts on, or that the code box matches the listed name. Separately, the auto-approval test checks only who approved a high-level user's requisition, not when. The tests should catch a code/name mix-up in group browsing, and should require auto-approval to record today's date in the approval date.

Right now the fixture inserts group T7G1 into 物料群組 and writes a 物料群組轉語言 row whose 群組 column is also T7G1. 選物料 and Job62_browse_by_main_item_and_group then pick the entry matching 群組 out of 新群組1_cb. Because the name and the code are the same string, the picking helper can't reveal whether the combo holds display names or codes. The DoesNotContain check after switching 主項目_cb to index 2 is just as blind. The form could fill its list from the wrong column, or filter by the name where it needs the code, and every assertion would still hold.

The fix is to give the group a distinct display name, kept in its own constant 群組名 next to 群組. The 物料群組轉語言 insert will write that name as a second parameter, and everywhere a test chooses from or searches 新群組1_cb it uses the name instead. 群組 stays the code and is still used for the 物料編碼庫 and 物料圖庫 rows, since those key on the code. I could have changed the code instead, but the other fixtures reference T7G1 and T7R1 all over, so changing only the display text is the smallest way to make the two values differ.

Job 62 also gets a new opening check. When the form opens, 群組碼_tb should hold the code that belongs to the first entry in 新群組1_cb. I'll look that code up in 物料群組轉語言 by the entry's text rather than hard-coding it. Other groups in the shared database, probably from other test classes, may sort ahead of T7, so I can't assume which group comes first. The lookup has an edge case: if two groups share a display name, the scalar query returns an arbitrary match. The test data should keep names unique, and the T7 prefix on 群組名 helps with that.

In the high-level-user submit test, the message and the 核准人 are already asserted. I'll add a check that 請購單控制表.核准日期 starts with today's date as yyyy/MM/dd followed by a dash. I'm only checking the prefix because whatever follows the dash, probably a time, changes from run to run. Two things could make this flaky. A run that straddles midnight could fail, which I accept as rare. And the "/" in a custom .NET format string is replaced by the current culture's date separator. If the test host's culture uses something else, the expected prefix would differ from what the application stores. I should look at how the form formats 核准日期 and make sure both sides resolve the separator the same way.

Nothing outside this file has to change for the rename. The 選 helper just matches text against the combo's item count. The 品名 assertion on 物料清單1_dgv still expects T7測試鋼筋, which comes from 物料編碼庫轉語言 and is unaffected.

So the tests should pin down three things. The group combo shows names, not codes. The form starts with 群組碼_tb set to the code of the first listed group. And auto-approval stamps today's date on 核准日期. If the form currently fills the combo or the textbox from the wrong column, or leaves the approval date empty, these tests should now fail. That would point to a form fix in the same piece of work.